The same trick of showing the main window without its start-up Load is copied into both ReplayTests and StartTests. The test that changes the first pit stop also leaves that change behind for later tests. The tests should share one way of showing the window and clean up after themselves.

Right now PositionTable in ReplayTests and the initial-driver test in StartTests each remove the mdiRaceAlyzer_Load handler by reflection and then call Main.Show. They carry two versions of the same comment. The test project already keeps an assembly-level file that turns off parallel runs, because race state lives in module variables. That file is a natural home for a small Friend module whose sub, ShowWithoutStartUp, takes the main window, detaches its Load handler and shows it. Both callers then shrink to one line, and the explanation about settings files and the DEMO message box lives in one place. I prefer a shared module to a base class because the test classes share nothing else.

In StartTests, the Finally block closes Main, but the edited first stop stays in module state. Since tests run one at a time, a later test could inherit it. So after closing, I reload the driver data through CloseMessageBoxes(AddressOf Load_Driver), as the test's own setup already does. A good check is that a test run after this one sees the shipped first-stop value.